The ending fortune matrix pane no longer builds against the reworked shared chart and canvas API, and hovering over it does nothing useful. Moving the pointer over a relationship link, a tag row label or a cell gives no highlight, no hand cursor and no tooltip, even though clicks on those same things open something. The other chart panes already respond to hover. Bring this pane up to date so it compiles again. Hovering should show what a click would open, and a cell's value should appear when the pointer rests on it.

Right now the pane is written against the old names in the shared chart layer. The constructor passes `showWatermark: true` to the base. The relationship label code reads `names.Source`/`names.Target` and `ids.SourceId`/`ids.TargetId`. The tag label hover effect is built with `OutlineWidth` and `ShadowBlur`. Clicks are armed with `ArmClick(..., thresholdPixels: 4)`, and the fit calls `AnimateToBounds` with `layoutScale` and `topAlignPaddingWorldPx`. The sibling panes such as the tag frequency bars and the thread lane chart are moving to the new shapes: `interactive: true` on the base constructor, `ItemEffectSpec` with `BorderWidth`, `GlowBlur` and related members, and `ChartEffectsMsg` with `Spec`/`Ids`. This pane has to follow or it will not compile. Apart from the base constructor argument, which goes from `showWatermark` to `interactive`, these are renames of the same concepts, so the behaviour stays as it was. The click still commits only under 4 units of movement, and the fit still uses 0.85 with the same top padding constant. The `Analytics.Canvas.Support` import probably becomes unused once this is done, and I will drop it if the build agrees.

The missing hover is the real gap. The pane already has all the pieces: hit tests for relationship links, row labels and cells; set and clear helpers for link hover and tag label hover; the `_hoveredCell`/`_hoveredKeys` state; a `HoverSpec`; `BuildTooltip`; and `OnHoverExit` for leaving the control. What it lacks is one routine that runs on pointer movement and decides what is under the pointer. With the base now constructed as interactive, I expect it to route hover to the pane, and I need to confirm the exact hook the base calls. I am adding a `HandleHover(vm, worldX, worldY)` that takes world coordinates, the same way the press handling does.

Precedence follows the press path. A relationship link sits inside a row label, so the link is checked first. When a link is hit, cell hover and tag label hover are cleared, the link is highlighted, the cursor becomes a hand, and the tooltip is cleared, because the link text itself is the information. Next comes a row label, which only counts if the index is in range and the row has an `EntityTagId`. The `(uint)` comparison covers negative indices as well. For such a label the cell hover is cleared, the label is highlighted, the cursor is a hand, and the tooltip shows the row's label, which matters when the label is truncated. Anything else falls through to the cells.

For cells, the cursor is set on every move: a hand over a cell, the default otherwise. The effect message goes out only when the hovered cell actually changes, so moving within one cell does not flood the compositor with identical `ChartEffectsMsg("hover", ...)` messages. Leaving all cells clears the hover and the tooltip. A new cell sets `_hoveredKeys` to a single `ChartDatumKey(Series, Index)` and shows `BuildTooltip` for it.

One subtlety is that each branch must clear the other two kinds of hover, or a stale outline stays on a label after the pointer has dropped into the grid. I am relying on the clear helpers being idempotent. The link clear already resets the row and ordinal to -1, and the tag label setter returns early when the index is unchanged. A row label without a tag deliberately gets no highlight and no hand cursor, because clicking it does nothing.

Tests should pin down the precedence: a point on a link highlights only the link, even though it also lies on the row label. They should check that a non-tag row label behaves like empty space, and that the tooltip text is the label for tag rows and the cell tooltip for cells. They should also check that hovering the same cell twice sends one hover message, not two, and that moving off every target restores the default cursor and clears the tooltip.